The lobby rule tests are harder to read than they need to be. The top-user check reaches into each row's children by index to pull out a single name, so it ignores the rank number and breaks if the row's layout shifts. A helper for reading every text under an object already exists, but only the job tests can use it. The request-reading helpers in the shared test base parse server output twice in near-identical ways. There are also fully qualified generic list types and a JSON string built through quote replacement. Tidy these so the tests state their intent plainly, with no change to behaviour.

Right now the top-user test in RuleTests finds "topUserContent/0" and takes its child at index 1, grabs the UnityEngine.UI.Text on it and compares only the name. That ties the assertion to the order of the children and says nothing about the rank label. JobTests has a private static Texts(path) that returns every Text under the object at a path, which is exactly the view I want. So I move Texts into LobbyTest as a protected static helper with a short summary, delete the private copy from JobTests, and assert each whole row at once: "1." then "Thirteen Char", and "2." then "Fourteen Ch..". That also checks the rank labels, which the old assertion never did. Because the helper uses GetComponentsInChildren, it probably returns texts in hierarchy order, so the expected arrays have to follow the prefab's order. I should confirm the rank text comes before the name.

In LobbyTest, Names and Sent each filter Output() for lines that start with "request: " and parse the part after that prefix with JObject.Parse. I pull this into one private Received() that yields the parsed requests. Names then maps each one to its "cmd", and Sent filters on "cmd" and takes "data". The results stay the same, with null lines still skipped. I also add a doc comment on Names.

The rest is small cleanup in RuleTests. I add a using for System.Collections.Generic so the slot test can declare a plain List<string>. I write the lobbiesOrder preference with escaped double quotes instead of calling Replace on a single-quoted string. The stored value is the same string, so the ordering test's expectations do not change. The existing tests are the guard here: they should pass unchanged, and the top-user test now also checks rank text.